The compressed WCF portal host deserializes incoming request bytes with no restriction on which types get built, unlike other paths that check a trusted-type list. Server-side requests should honour that list and refuse types it does not trust, while other callers keep working unchanged.

Today DecompressAndDeserialize decompresses the buffer and hands it to a fresh BinaryFormatter with no Binder set, so whatever type names the stream carries get resolved. The host's Create, Fetch, Update and Delete all go through it, and I want them checked against the same trusted list the binder already enforces elsewhere. Rather than hard-wiring a binder inside the compression helper, I add an optional binder parameter defaulting to null. Assigning null to formatter.Binder leaves the default resolution in place, so client code decompressing responses is untouched, and only the server hosts opt in by passing SafeBinder.CMBinder.

That only helps if CMBinder actually has its trusted list loaded when it is created, so the lazy getter needs to call LoadTrustedTypes. Generic type arguments should also be checked against the list or allowed only when they are built-in types. Delegate and reflection-member holders should come off the list. A test should show that a host Fetch given a serialized System.Version fails with "Untrusted type encountered: System.Version".